Generating the layout markup fails or misbehaves in three ways. A select whose radio buttons set columns or rows but no direction crashes with a null reference. When the same generator builds a second layout, charts added for an earlier one are probably still counted. The check for an empty trailing grid item never works because the closing tag is cut short. Each layout should build cleanly and independently.

The radio-button branch is entered when columns or rows is non-zero or direction is non-null. It then calls direction.ToLower() with no guard, so a definition that sets only columns or rows throws. I add a null check in front of the "vertical" comparison, so a missing direction falls through to the non-vertical path. The code that renders the radio buttons has the same unguarded ToLower and needs the same check, so both places treat a missing direction alike.

In the empty-grid-item check, lastgriditem is cut from the last opening tag to the last closing tag plus 18. The closing tag "</taltanor:TaltanorGridItem>" is 28 characters long, so the cut lands inside the tag. The later IndexOf for the closing tag then returns -1, the Substring length goes negative, and the try swallows the exception, so the empty-item check never works. Using 28 includes the whole tag. I keep the LastIndexOf approach and only fix the length.

arrAddedCharts is a field that lives beyond one call. Because nothing empties it when generation starts, entries from a previous layout probably carry over. I clear it next to where TaltanorV2WebCharts is assigned.

Tests should cover three things. A radio select with columns set and no direction must render without throwing. A grid whose last item is empty must be detected. Generating two layouts in a row with the same generator must not carry charts over from the first.